Every alarm email leaves its mail message and SMTP client undisposed, so connections and attachments linger as alarms keep firing. The SMTP password is also fixed in the code. Both should be released after each send, and the password should come from the "mailPassword" application setting.

Today sendMail builds the MailMessage and the SmtpClient inside the try block and never disposes either one. The success path drops them, and so does the catch that returns false. SmtpClient holds pooled connections and MailMessage may hold attachment streams, so alarms that fire often probably pile up unreleased resources. This matches the wider cleanup I'm doing in the same pass: the shared tooltip, and the display cards that get rebuilt on every fill. The password is also a literal placeholder, so the real value has to be put into the code. I'll read it through frmMain.appSetting("mailPassword") instead.

I could wrap both objects in using blocks. I'd rather keep the current try/catch that returns false and dispose both in a finally. To do that, both declarations have to move above the try so the finally can reach them. One side effect is that the constructors now run outside the try. With a fixed, non-empty host they probably don't throw, but I should check that. A test should confirm that a failed send still returns false, and that the credential comes from the setting.